When a new soil sampling job is named, typed and its grid size is changed in settings (say to 10 ac), the grid should be laid out again and saved at that size. Right now the new grid and its size are not reliably saved, so the job is lost or stale.

Picking the Soil sampling tile asks for a name and type. It then builds a fresh SoilSamplingJobViewModel for the field, puts it in ViewModelBag.CurrentSoilSamplingJob and opens SoilSamplingGridActivity. That job exists only in memory. Later edits such as a grid size change probably go through update paths that expect a stored record, so they have nothing to write to. I'll call InsertModel on the new job right after building it, before the setup screen starts, and reword the comment to say the job is saved first. Inserting there instead of on the first update keeps one place where new jobs come into being.

This is only part of the fix. ClearVariables also has to reset GridSpacing so a size change really rebuilds the grid. onResumeFragment should tear down and redraw the map, because the neighbouring page drew it early. The test should create a second job, set its size to 10, and check that it shows 16 markers across pages and that the stored row has GridSize "10" with 16 features.